The Step 2, Step 4 and Step 5 index grids on the FrmFitGain2 form come up without columns, so the table-building code has nowhere to put each command format's name, value, unit, key and format (and scale). These tables should show their rows correctly.

In this part of FrmFitGain2, Step 2 collects the indices of command formats whose Kind equals m_CmdFormatKindHukaSuitei into StepIndexTbl, and the grids are then filled from such lists. The comment I am adding records the cause: the designer defines no columns for dgvStep2_Index, dgvStep4_Index or dgvStep5_Index. With ColumnCount at zero, rows cannot carry cell values, so the tables stay empty or the population fails.

I am setting ColumnCount in code, before the loop, to 5, 6 and 7. That follows the field order the comment lists: name, value, unit, key and format, plus scale on the six-column grid, though the comment names no seventh field for the seven-column Step 5 grid. Doing this in code keeps the change to one place and avoids editing designer files. I still need to check that the later cell writes for each grid use indices within those counts. When no format of that kind exists, Step 2 has no rows, but the columns should still be present. A test should confirm each grid's column count and that rows fill in after the form loads.